The display-tree dump from Player.Show() reports each clip's name, symbol, current and total frame and alpha, but not which frame label a clip is on. Tests that check labels must look up the clip by hand. The dump should report the current label whenever there is one.

Right now Walk goes through each child of a container and writes one line per display object: an indent, the name (or "(unnamed)"), and then, for MovieClipPlayer instances, the symbol and currentFrame/totalFrames, followed by alpha. MovieClipPlayer already has a currentLabel, but the line never includes it. Because of that, a test like the rope-pickup one has to call Clip("smiswf").currentLabel on its own rather than asserting against the same Show() text it uses for everything else.

I'll put a " label X" suffix straight after the frame counter and move alpha to the next format index. The suffix only appears for a MovieClipPlayer whose currentLabel is non-null. Plain display objects and unlabeled frames give an empty string, so their lines read exactly as they do today and existing Contains assertions still match. The rope test will then assert part of the line, "smiswf Flashs/smi_play.swf:syst_america 1/10 label itemfull". That one assertion covers both where the label goes and its exact spacing.